When the import drops the " 2" suffix that Revit adds to duplicate RN family type names, it removes every occurrence of " 2" anywhere in the name, not just the one at the end. A type like "RN 22 X 2" is mangled instead of becoming "RN 22 X". Types with a "2…" inside the name get renamed wrongly or collide, so only the trailing suffix should be dropped.

Today three places call t.Name.Replace(Suffix, ""). One is the rename loop after deletions. Another is the GroupBy key that pairs new types with their existing counterparts inside a family. The last is the final sweep over RN-prefixed FamilySymbols whose name ends with Suffix. The existing comment already admits the flaw: Replace strips every " 2", so "RN 22 X 2" loses the " 2" inside "22" as well as the trailing one. That wrong base name breaks both the rename and the grouping. With the wrong key, a suffixed type may not be matched with the original it should merge into. It may also be grouped with an unrelated one.

I'll add one small helper, WithoutSuffix. It removes Suffix only when the name ends with it, by taking a substring of length minus Suffix.Length, and otherwise returns the name unchanged. All three call sites then use it, so renaming and grouping agree on the same base name. I'll also drop the comment that describes the Replace flaw. A regex would work too, but EndsWith plus Substring is clearer and needs no escaping. Names without the suffix must stay as they are, which matters for the grouping key because originals pass through it too. A test should check that "RN 22 X 2" becomes "RN 22 X", that "RN 22 X" is left alone, and that both land in the same group.